The logic chain tool cannot find a target that is first assigned inside a FOR loop. In an SCL block with `FOR #i := 1 TO 3 DO "Motore" := ...`, asking for the chain of "Motore" fails as if the assignment did not exist. Loop bodies must be traced like any other code.

The chain tool looks for assignments to the target inside the block. Given the failure, it probably reads statements as text ended by a semicolon. The FOR header has no semicolon of its own, so it ends up in one statement with the first body assignment. The first `:=` in that text is the loop counter's. The tool then takes `#i` as the assigned variable, and the assignment to "Motore" is lost. A FOR body whose first statement is the target therefore gives "not found", even though the same code outside a loop works. The fix belongs in the chain logic, not in this test file. The scanner should know that the header `FOR ... := ... TO ... DO`, and probably `BY`, is not an assignment, and should start the next statement after `DO`.

I add a case to the existing test for the chain tool. It writes FC_Ciclo.scl with a FOR whose only body statement assigns "Motore", and asks for "Motore" as the target. The result must be Ok, and the test prints the error text if it fails. Being Ok is the point to pin down. The counter is not the problem. The problem is the first body assignment being eaten by the header.